The debug item-spawn shortcut (the I key, only active in debug mode) builds an array of item fields and sends it to be spawned. The local variable holding that array is called `recieve`, which is misspelled and says the opposite of what happens: the data is being sent out, not received. Anyone reading or extending this debug block has to stop and work out what the array is. Please give it a clear, correctly spelled name that says it holds item data, with no change to what the shortcut spawns or how it talks to the server.

When debug mode is on, `capped` is below 1 and I is pressed, this block spawns a batch of test items. Each time it builds an `Item` and packs id, q, exp, tier, corrupted and the three aspect values into an int array. On the server it network-instantiates the "i" resource at the player's position and calls the `Init` RPC on it with `RPCMode.AllBuffered`. On a client it sends the array and the player position to the server through the `SpawnItem` RPC. The same array variable is reassigned for every item in the batch.

That variable is named `recieve`. The spelling is wrong, but the direction is the worse problem: nothing is received here, the array is the payload going out to `Init` or `SpawnItem`. The name probably suggests to a reader that it is input coming from somewhere. `itemData` says what the array actually is, a flattened description of one item, and reads correctly at every use.

The repetition in this block hints at a larger cleanup, such as a helper that takes an `Item` and does the server-or-client spawn. I am not doing that now. The task is readability of the name, and a pure rename keeps behaviour identical and easy to verify. Just correcting the spelling to "receive" would still describe the wrong direction, so I am choosing a name based on what the array holds. Only the identifier changes. The RPC names are strings, and the receiving methods' parameter names are independent of the sender's local name, so nothing on the wire changes.

Every use has to move together. That means the first declaration, each reassignment after a new `Item` is built, the `Init` calls in the server branches, and the `SpawnItem` calls in the client branches. It also includes the client branches of the blocks that spawn chips via the `Chip` RPC on the server side. Those client branches reference the array too. If I miss one, the code will not compile, which is a useful guard.

I still need to check that `itemData` does not collide with a field or another local in the enclosing method. `GameScript` is a partial class, so a same-named member could live in another part of the class and would silently be shadowed. The existing locals `i` and `go` are unaffected. Separately, the client branches of the chip blocks forward whatever item array was built most recently rather than anything chip-specific. That differs from what the server branch does and probably deserves its own look.

Since nothing observable should change, the check is that everything compiles and behaves the same as before. After the change, pressing I in debug mode on a host should spawn the same mix of items and chips. On a connected client, the same `SpawnItem` requests should reach the server with the same array contents and position. A search of the block should find no remaining uses of the old identifier.